Audit records that OpusGlobal raises are not sent anywhere. Its audit delegate is never wired up in the main window, so actions like selecting a patient leave no audit trail. These records should go to the classic service's audit so the events are logged.

The main form's constructor wires OpusGlobal's delegates (DelOpenBookRecall, DelOpenAnnouncementSearch, DelCreateBooking and others) to local handlers. DelAuditAddRecord is not among them. So when OpusGlobal.AuditAddRecord runs, nothing reaches the service that writes audit records. The classic service already has an AuditAddRecord that takes the employee, business, patient, table, record, code, type, event, severity, comment and session flag. The fix is to assign the delegate a small lambda that passes the event args' fields on to ClassicServiceObject.AuditAddRecord. The enum fields are cast to int. Its result is returned directly, so no named handler method is needed.

A test should show that the call really reaches the service. In the test setup, the first call builds the service, and that build fails in Service.IniAudit at the connection. A second call reaches clsAudit.AddRecord. Because its audit was never started, it probably writes nothing and returns false. The test should check both the IniAudit stack frame and the false result.